The JSON helpers the model parsers rely on have single-letter names like a, b and e, overloaded only by argument type. Call sites such as the reader-response parsing are hard to read and easy to misuse. Readable names are wanted, with no change in parsing behaviour.

Right now parseCustom calls jObj.a(this.DATA_ENC_API) and jObj.a(serverKey). Only the argument types pick the overload, and here it is the string one: it returns an empty string when the key is missing or JSON null. So the IsNullOrEmpty check sets BlueDidNotRespond or Success correctly, and the action code goes into Enum.Parse. The trouble is that a also stands for the object opt and optLong, and b means has. A reader has to work out the overload at each call. Adding readable aliases alongside would keep the cryptic forms alive, so I rename the primaries and delete b. Delegating aliases such as GetString then point at the new name.

Because a and b disappear, every caller in the project has to move: array length and element access, the base parser's has check and its string and enum reads. This file is just one of them. Behaviour has to stay identical, including the empty-string return. A test should pin that a missing or empty DATA_ENC value gives BlueDidNotRespond and a present one gives Success. It should also check that a valid action code name still parses to the same SabreActionCode.